The document receiver provider in the CRM business-relations SDK names the receiver id parameter of PutAsync and DeleteAsync "businessRelationAddressId". The value is actually a document receiver id, and the interface and method summaries have to warn readers about the mismatch. Anyone using named arguments or reading IntelliSense is likely to pass an address id by mistake. The parameter names should say what the value is, the apologetic doc comments should go, and no behaviour or URL should change. Nearby providers have similar misleading names (a plural "businessRelations" for single entities) that should be fixed too.

Today both PutAsync and DeleteAsync on the document receiver provider take (id, businessRelationAddressId). They append that second value after the "documentreceivers" path segment, so the endpoint clearly treats it as a document receiver id. The interface IBusinessRelationDocumentReceiverProvider uses the same name, and both the interface summary and the PutAsync summary explain that the name is wrong. The name was probably copied from an address provider. The comments are a workaround for a name that is simply misleading.

The fix is a rename to documentReceiverId in both the interface and the implementation, with the interface summary losing its note about the name and the PutAsync summary trimmed to say only that the second argument is the document receiver id. I'm keeping the rename in both places because C# lets parameter names differ between the interface and the class. If they did differ, named-argument calls would behave differently depending on the static type, which is worse than the current state. I could have kept the old name and improved the comments, but the comments already exist and aren't preventing confusion. Positional callers are unaffected. Callers that use named arguments with businessRelationAddressId will stop compiling, so I still need to search the solution for those. I also want to fix the same kind of slip elsewhere: CreateAsync on IBusinessRelationProvider and BusinessRelationProvider, and both CreateAsync overloads on ICommunicationFormProvider, use a plural "businessRelations" name for a single entity.

Runtime behaviour doesn't change. The URL segments, headers, JSON body and HandleFlurlResponseExceptions call all stay as they are. A test should pin down that PutAsync and DeleteAsync still hit businessrelations/{id}/documentreceivers/{documentReceiverId} with the PUT and DELETE verbs. A compile-level check should confirm that calls using the new named argument bind through the interface.